The structural parser has no way to track which #region is open while it parses. Nested #region directives cannot be attached to their enclosing region, and #endregion has no region to close. The parser needs to know the currently open region so region nesting comes out right.

ParserBase keeps a LanguageElement context and exposes it through a read-only Context property, but it has nothing for preprocessor regions. Regions don't follow the element tree. A #region can open inside one member and close in another, so deriving the region from _Context doesn't work. I'll give the base class its own RegionDirective field with a settable RegionContext property, so the caller can seed it with the file's root region before parsing starts. I'll also add a GotoParentRegion method for #endregion. It moves to the parent only when the current region exists and its Parent is a RegionDirective.

That guard matters. A stray #endregion at the root then leaves the context at the root instead of nulling it or casting a non-region parent. A null context stays null. Concrete parsers still need a look to see where they create RegionDirective nodes and handle #endregion, so they can use these members. Tests should pin down several cases: nested regions parent correctly, #endregion returns to the enclosing region, and an unmatched #endregion at the root keeps the root as the context.